Opening comparison mode a second time, after a comparison has been run and the mode closed, does not start afresh. The leftover results from the earlier comparison still decide which entities are hidden and how they are coloured, so the model comes up part-hidden or recoloured before anything has been compared. Each time the mode is opened it should show the whole model in its own colours, with an empty change list and the Compare tab available in the menu. Repeated comparisons are a normal workflow, and stale results make the view misleading.

When comparison mode opens, the form caches all entity colours with CacheAllEntityColors, so they can be restored when the mode closes. It then calls mComparisonModeControl.Update3DViewColours, and only afterwards calls PopulateGrid with an empty list of changes so that old results do not appear in the grid. The grid is cleared, but the 3D view has already been recoloured from whatever the control still holds. The first time the mode opens there is nothing held, so this goes unnoticed. The second time, the control still carries the earlier comparison's changes.

The cause is the state in AllChanges together with the call order. Update3DViewColours probably reads AllChanges to decide which entities to hide, such as the unchanged parts, and how to colour the rest. Nothing clears AllChanges when the mode opens, and clearing the grid does not reach it. So on reopening, the view is driven by the last comparison while the grid says there are no changes.

I will set AllChanges to null before the empty PopulateGrid, and move Update3DViewColours after both, so the view is worked out from a clean state. I could make PopulateGrid clear AllChanges as a side effect, but PopulateGrid is probably also used to show real results, and tying the reset to it could blank changes at the wrong moment. Resetting explicitly in the open path keeps the intent in the one place that means "start afresh". The comment should also say that stale results must not be used to hide or colour entities, not only kept out of the grid. I still need to check that Update3DViewColours handles a null AllChanges as "show everything in cached colours" rather than throwing. I should also check that the cached colours taken at the start are the model's own colours and not leftovers from the last run. That should hold as long as closing the mode restores them, which the existing test does not check; it only expects every entity shown again. Whether the Compare menu entry comes back on the second open probably depends on other code, and it needs a look too.

For the test, I will wrap the existing open, compare and close sequence in a loop that runs twice, so the second pass covers the reopening path. Before the loop I will record each entity's DisplayColor. After every ComparisonMode click, the test checks that all entities show both edges and faces and that the colours match the recorded ones. It also checks that a visible "Compare" item is present in the shell's MainMenuStrip, and that the ribbon tabs holding LoadModel and Compare are still just the Compare tab. The rest of the pass stays as it is: import a revision with P1 removed, compare, expect a "Removed" row for P1, close, and expect the Compare tab hidden and every entity shown again.

Edge cases the loop pins down are the first open, where nothing is stale, and the second open, where the earlier result, with P1 removed and unchanged parts hidden, would otherwise leak into the view. Checking colours by order from GetAllEntities assumes that order is stable across calls, which seems reasonable for the same loaded document.